Some code in the GAG forms carries leftover noise: throwaway temporaries, single-letter variable names, parameters whose names mislead, and casts to XmlElement that do nothing. Tidy these spots so the code reads clearly, without changing any behaviour.

In this form, GetGroup stores lisApps.Groups[dbContext.Name] in a local only to null-coalesce it on the next line. The loop that fills butAddToFolder copies userFolder into a separate folder variable before the AddToFolder lambda captures it. That copy is the old guard against foreach closures sharing one variable. Since C# 5 each iteration gets its own variable, so capturing userFolder directly still binds every menu item to its own folder. I need to confirm the project builds with C# 5 or later. On an older compiler, every item would call AddToFolder with the last folder.

Elsewhere the same pass renames s, b and i to keyName, isValid and dataRow. It renames GetRunUcf's applicationId to functionalityId, because it is compared against GAGFunctionality.Id. It also drops the XmlElement casts, which is probably fine because the XmlNode indexer already returns an XmlElement or null. A check worth keeping is that each folder menu item adds its own folder.